The downloader exposes its results twice: once through its proper accessors and once through underscore-prefixed wrappers (_lastbundle, _asset, _bytes) that only forward to them. The duplicate surface should go, leaving one clear way to read a finished download's bundle, text and data.

The downloader class keeps three properties, _lastbundle, _asset and _bytes, that simply return bundle, text and data. They are named like fields, so they look like internal state rather than public results. In the pool-filling code in namespace VFS, a completed download builds an AssetBundleRef from _downloader._lastbundle, _downloader._asset and _downloader._bytes, and copies the bytes into a new array so the downloader can reuse its buffer. I want to delete the wrappers and have callers read the downloader's real public accessors, Bundle, Text and Data. I probably have to check that these exist with those names before I drop the wrappers.

Behaviour should stay the same. The null check on Data, the fresh array sized to Data.Length, and the CopyTo into info._bytes all stay as they are. Only the name each value is read through changes. Other callers of the removed properties probably exist, so I need to search the project and move every one of them over. A test should show that a pooled entry still holds the same bundle and text, and a separate copy of the data. It should also cover a null Data, which must leave _bytes unset.